Code across the project refers to a "no date" value under several names (cDateNull, ZeroDate, s_DateZero, DteMM0), to an unset-I/O-time bound, and to a never-arriving time, but none of these are defined. The project needs one shared definition so callers compile and all agree on the same dates.

The Globals module already holds shared date constants such as ProcessTime_OldFolderRename and ProcessTime_DroppedPath, so this is the natural place for the missing ones. SyncCommon.LogEvent uses #1/1/1900# as its EventTime default and treats 1/1/1900 or earlier as "now". The null date should equal that value exactly, so a caller passing it gets the current time. I define cDateNull once and make ZeroDate, s_DateZero and DteMM0 aliases of it, rather than repeating the literal. That way they cannot drift apart, and files keep the names they already use. MinIODate is one day later, so any I/O time below it counts as never set, including the null date itself. cDateMaxValue is the last second of 9999.

A test should pin cDateNull to #1/1/1900# and show that each alias equals it. It should confirm that a null date is below MinIODate and that nothing is later than cDateMaxValue. I still need to check that no file declares these names locally, which would shadow or clash with the module's Friend constants.